The common (empty level) grade pay details are not kept apart per college. When a grade pay's common details are loaded, saved or updated, the page matches rows on grade pay and an empty level name only. A user in one college can therefore see another college's common row, and updating overwrites every college's row for that grade pay. Each college should read and change only its own common row and leave other colleges' rows untouched. Saving the common details should also work for a user who signs in without a staff code.

Today the common row for a grade pay is the gradepaymaster row whose GradePay matches the dropdown and whose Levelname is empty. Three places work with it: the load when the common check box is ticked, the save upsert, and the update. None of them filters on collegecode, although the insert branch of the upsert does write Session["collegecode"] into the new row. The table can therefore hold one common row per college, but the page treats those rows as a single shared row.

The effects follow directly. On load, the select can return another college's row, so the text boxes and grid fill with foreign values. On save, the "if exists" test finds any college's common row. If one exists, the code updates it instead of inserting a row for the current college, and the update's own where clause then rewrites every college's common row for that grade pay. The plain update has the same broad where clause. So college 14's basic pay is silently replaced when college 13 edits its own figures.

The fix I want is to add a collegecode condition to each of these lookups: the load select, the exists test, the update inside the upsert, and the standalone updatequery. I'll use a page-level collegecode value rather than repeat the Session lookup inline, so the filters and the insert stay consistent. I need to check that this value is set from the session before these handlers run, and that it holds the same value the insert writes. A simpler option would be a unique constraint on gradepay and levelname, but that would block the per-college rows the insert already creates. Filtering by college matches how the data is stored. The comment above the upsert should say "the college's row" so it stays accurate.

The insert writes Session["Staff_Code"].ToString() into staffcode. For a user signed in without a staff code, that session entry is probably missing, and calling ToString on it would fail before the save happens. I'll read the staff code once into a staffcode value that falls back to an empty string, and use that in the insert. It needs a check that this value is filled the same way for a normal signed-in user, so saved rows still record the right staff code.

Edge cases: an existing college with no common row must now get its own inserted row instead of updating a neighbour's. A college that does have a row must update only that row. An update with no matching row for this college changes zero rows, so the success text does not show. That is the existing rule for the update path, now applied per college. The load for a college without a row should fall through to the same empty-row branch it already uses.

The test should seed a common row for college 14 with a different basic pay, sign in as college 13, and confirm three things. The grid and text boxes show college 13's values. An update changes college 13's row while college 14's basic pay stays as seeded. After college 13's row is deleted, saving inserts a fresh college 13 row and still leaves college 14 alone. A further case should sign in with an empty staff code and confirm the save still writes the row. The test helpers will need a way to pass the staff code at sign-in.